Copying a pixel texture from another texture object does not handle the RepeatS and RepeatT attributes correctly in either the Ifc2x3 or the Ifc4 edition. These two are read differently from the other inherited surface-texture attributes next to them, such as TextureType, Mode and TextureTransform. The copy should take RepeatS and RepeatT through the same edition-specific surface-texture view as those attributes, so that the code builds and copies the correct values in both editions.

In both edition blocks, the copying code reads most inherited surface-texture attributes through an explicit cast of ipti to IfcSurfaceTexture.Ifc2x3 or IfcSurfaceTexture.Ifc4. RepeatS and RepeatT are the exception: they call getRepeatS() and getRepeatT() on ipti directly. The edition interfaces in this library redeclare getters with `new` and narrower return types. So the unqualified call probably resolves to an ambiguous or non-edition overload, and its result then does not match the edition-typed RepeatS and RepeatT fields. Width stays a direct call, which suggests getWidth is declared unambiguously on ipti's own type, though that is worth a check.

I want to cast to the edition's surface-texture interface, as the neighbouring lines already do, rather than cast each result afterward. That keeps the block uniform and binds to the getter whose return type matches the field. The copy stays shallow: the getters' objects are shared with the source and are not cloned. Related edits elsewhere fully qualify nested edition names, such as IfcPlane.Ifc2x3.Instance, to avoid the same resolution trouble. A test should copy an Ifc2x3 texture and an Ifc4 texture and check that RepeatS and RepeatT on each copy are the source's objects, including when they are null.